The client-accounts tests cover only the client PO approval flow. The rest of the client money screens have no end-to-end coverage. These are client invoices with tax lines, receivables with deductions, advances against a PO, and retention and hold payment releases, plus the menu entries that reach them. A regression in any of them would go unnoticed: a submission that skips the approval level, a returned item that can't be corrected, or an approved one that never updates the invoice's balances. I want tests that walk each of these screens through submit, return, correct and approve, and check the visible effects.

The test class already has helpers for a client PO. Arrange builds a client, sub-client, cost centre and bank. ActivePO and ActiveInvoice produce approved records. Levels sets or clears an approval level for a module, Decide drives a verify grid and approve endpoint, and Values pulls one property out of a JSON array. The only flow exercised beyond setup is the PO one. So I can cover the other client screens with the same shape: fill the cascading dropdowns, save, have user 102 return the item, correct it as the admin, then approve and check the downstream state.

First I check the menu. The admin's GetMenuItems paths that mention Client, Payment or Recievable (spelled that way in the routes) should number exactly 13, and each should render a page containing an h2. User 106 should also see AccountsApproval/VerifyHoldPayment. Fixing the count at 13 is deliberately strict. A missing or extra menu link should fail loudly.

For invoices I insert a DCA, sub-DCA and a GST tax row effective from 2026-01-01. Then I assert GetInvTaxDCA1 returns the DCA for an April 2026 date but not for April 2025, which pins the applicable-from boundary. Saving the same invoice number twice must fail the second time. After a return, the view offers "Submit again" and UpdateClientInvoiceCreation changes the values. The invoice must not appear in BindClientRec_InvoiceNumbers until it is approved, and afterwards the view shows "1100.00 / 1280.00". That proves the correction rather than the original is what got approved.

For receivables I submit 400 with retention 100, hold 50 and a 40 deduction. I check the deduction reads back under the "CR"+id reference, then do a return and an update to 450. GetInvSubClientbyClient should stay empty while the item is pending. After approval, GetRetentPayInvDetails should show retention balance 100 and hold balance 50 on the invoice. Advances follow the same pattern under "CA"+id. The point there is that a returned advance reopens on ClientAdvancePayment with its cost centre preselected and its deduction row (6.00) listed, not only on the approval view.

Retention and hold releases are the same workflow with different endpoint and column names, so one private Release helper takes the table prefix, screen, lookup names, save and approve routes, the paid field and the balance property. The invoice is created with 300 retention and 300 hold. The release is saved at 200, returned, then resubmitted at 250 through the same save endpoint with Action "Update". So the approved balance must be 50, which catches a flow that applies the original amount or applies both.

Each test sets its level (1102, 1104, 1106, 1108, 1110) with approver 102 and clears it in a finally block. That way a failing assertion doesn't leave an approval level behind to interfere with other tests. I am assuming these module ids match how the approval setup is keyed; that still needs a look against the level configuration. Codes come from Code(...) so parallel or repeated runs don't collide.